When the game ends while the boss stage in OyunKontrol is paused between steps, the coroutine keeps going once the pause is over. Lasers and later waves can still appear after game over, so the end screen fills with hazards that should not be there. Once Oyunbittikontrol is set, nothing new should spawn. Game over can land during any of the waits, including the warning-to-laser gaps in each volley pattern, so the level should stop at whichever wait it is in. OyunKontrol3 needs the same fix.

The coroutine in OyunKontrol runs through fixed phases. It waits 0.5 s and runs a 15-iteration attack loop. Then it waits 3 s and runs three boss volleys. Each volley picks one of four five-lane patterns: it places warnings, waits 1.4 s (2 s for the fourth pattern), then instantiates bosskil lasers that last 2 s. After another 3 s wait it enters a final do-loop that only ends through game over. The trouble is that the game-over flag is read only at some points, and never right after a yield. If Oyunbittikontrol turns true during a WaitForSeconds, the code that runs when the wait ends spawns its objects anyway.

My fix is to test Oyunbittikontrol right after each of these waits and break before anything is instantiated. I could instead stop the coroutine from wherever game over is triggered. But the class already uses flag checks, and OyunKontrol3 follows the same pattern, so checking after each yield keeps both files consistent. It also avoids tracking a coroutine handle.

I need to be careful with scoping. The breaks after the 0.5 s and the two 3 s waits sit in the outer loop, so they end it. The breaks inside the volley patterns leave only their innermost enclosing construct. That may be a switch case or the volley loop itself, and I still need to check which. If it is a switch, the code after it should probably check the flag again so the remaining volleys are skipped. The 3 s check after the volleys catches the rest in either case. Warnings already placed before a wait still destroy themselves after 1 s, which is fine. OyunKontrol3 gets matching checks, and its comment about the volley-loop break needs updating to match.

A test should set the game-over flag in the middle of a wait and then advance time. Covering the warning-to-laser gap would be the most direct case. It should assert that no bosskil clone and no new enemy appears, and that the checks after the wait end the coroutine rather than letting it reach the final do-loop.